When I find the highest top plate of a wall, its right end is worked out from the plate's raw stored distance, not from its real position along the wall. So the result can be wrong, and it can disagree with the code that decides which top plate covers a given x. The right end should use the same effective position that span lookup uses.

Right now the code keeps xOne as the largest height seen so far. When the first plate, or any later plate, is taller, it sets xTwo to that plate's distance plus its length. It reads topPlateColl[i].distance directly. The span lookup in the utils code, though, will measure plates with the wrapper's Distance(wallWidth), which probably turns the stored value into a real offset that depends on the wall width. If this code keeps using the raw field, the end point of the highest plate and the span boundaries can come from different numbers.

I'll wrap each plate in WallPlateExtension and call Distance(wall.width), so the rule for resolving the position lives in one place and isn't copied inline here. The strict xOne < height comparisons stay as they are, so on a tie the earlier plate still wins. A test should use a wall where the resolved distance differs from the stored one. It should check xTwo for a single plate and for the case where a later plate is the tallest.